The definition model classes in the ALMERO.Veri namespace still carry cross-references to Python sources. The file header says the classes map 1:1 to `json_oku.py`/`_python/tanim.py`. Several `ToString` overrides have remarks pointing at `Tanim.py::__repr__`. Properties such as `KalemUst`, `KalemBaglanti`, `Sira`, `Baslik` and `Dosya` have summaries that only give the Python field name. These notes no longer help readers and suggest a lockstep mapping the C# code should not have to honour. The comments should describe the C# types on their own terms, and meaningful documentation should stay.

The file defines the classified form of the definition tree: `AlanTanim`, `VarlikTanim`, `PanoOge`, `RaporTanim`, `SayfaTanim`, `BelgeTanim`, `MenuOgeTanim` and related types. Its header comment says it is a 1:1 counterpart of `json_oku.py`/`_python/tanim.py`. Three `ToString` overrides (on `AlanTanim`, `VarlikTanim` and `MenuOgeTanim`) carry a remarks block whose only content is "→ Python: Tanim.py::__repr__". A handful of properties have a summary made up of nothing but "Python" plus the snake_case name. Those are `KalemUst`, `KalemBaglanti`, `PanoOge.Sira`, `RaporTanim.Baslik`, `SayfaTanim.Dosya` and `BelgeTanim.Dosya`. They tell a C# reader nothing the property name doesn't already say, and they tie the docs to a file layout the code shouldn't depend on.

My approach is to trim, not rewrite. In the header I drop the 1:1 clause and keep the rest of that line plus the second line about consumers using the tree from a single point. I delete the Python-only remarks and summaries outright rather than inventing replacement prose for properties whose names are self-explanatory. One alternative is to translate each summary into a Turkish description. That would add text with little value and risk describing behaviour I haven't verified, so I'll leave those properties undocumented.

I keep summaries that carry real meaning. `YeniEtiketi` describes the "Yeni " + singular fallback, `YeniMetni` describes the button text, and `PanoOge` has its class summary; all stay. `AlanTanim.Kopya` has a summary that still mentions `dataclasses.replace`. It also says "sığ kopya", which is useful, so I'll leave it as is in this pass. Whether to strip that reference later is a separate call.

The companion model file in the same namespace gets the same treatment. `JsonYardimci` loses its `→ Python: tanim.py::_...` remarks on `Bool`, `Tam`, `Deger`, `Ogeler`, `Liste`, `MetinListesiVeyaNull` and `Kosul`. On `Ondalik` the remark keeps only the decimal-then-double note. Some summaries there still say "Python'daki `_tam`" and similar. Those are explanatory rather than bare pointers, so they stay for now. Separately, the `OzTestSatiri` record's `Durum` parameter doc should read ok | uyari | hata instead of tamam | dikkat | hata. I should check that against the values actually produced wherever the self-test rows are built, so the doc matches real output.

Nothing here changes behaviour. Every edit is a comment or XML doc; the signatures, defaults and `ToString` bodies stay identical. Tests don't need to change. A build with XML documentation warnings enabled is worth running to confirm no orphaned `<remarks>` or malformed doc elements remain after the deletions. A quick grep for "Python" across the namespace would show what references are left for a deliberate later decision.